The code that checks whether a queued card is a miner still compares against the old JobType enum. Character roles now use the new CharacterType enum, so that comparison no longer lines up. The miner cap and the miner count need to keep working in the spawn queue.

In the spawn queue, two places ask whether the character is a miner. The first is when a card is bought: if gold covers cr.CoinUsage and the role is miner, curMinerHero is checked against maximumMinerHero. The second is when an entry is removed from the queue: a miner decrements curMinerHero. Both compare GM.Resources.getCharacterJob against JobType.Miner. The role enum is now CharacterType, with Pilot, Miner, Fighter, Ranger, Giant, Armored and Collector. The enemy AI already stores and switches on getCharacterJob's result as CharacterType, and the spawner's miner lookup moves to CharacterType.Miner as well. Left as it is, this file would compare across two different enums.

The fix is to compare against CharacterType.Miner in both places. I don't want a cast or a mapping between the two enums. Their member order may differ, since Pilot comes before Miner in the new one, so a numeric cast could quietly pick the wrong role. The counting logic stays as it is. What's left to check is any other JobType reference in the project. A test should pin down two things: buying a miner respects maximumMinerHero, and removing a queued miner decrements curMinerHero while other roles leave it unchanged.